Cloning a track section that was itself cloned earlier in the same frame can still carry hazards and decoration children over into the new copy. Any clone, including a clone of a clone, should start with no hazards and no decoration children, so that stray copies never appear.

Right now MakeCloneReady calls CycleDecorations(false) and, for each HazardSpawner in myHazardSpawners, destroys hS.myHazard and clears the reference. Destroy is deferred to the end of the frame. When a clone is cloned again in that same frame, the objects it is still waiting to destroy are copied along as well. The second clone's spawners probably no longer point at those copies, so nothing there removes them. The old test only checked a single clone and, for decorations, only looked at d.myDecoration, so it never caught this.

My fix collects every Hazard under the section, plus every child transform of each DecorationSpawner. I clear the myDecoration and myHazard references, then deactivate each collected object, detach it from its parent, and destroy it. Detaching means a clone taken in the same frame cannot copy them. I use GetComponentsInChildren and do not rely on the references, because the references can be stale. The test clones a clone in the same step. It asserts that neither clone has any Hazard and that every DecorationSpawner transform has no children, and that the WallHazard count stays 1.